Each time the AcquireX monitor view's Loaded event fires, for example when the control is re-parented or its tab is switched back, it creates a fresh Chromium browser service for the view model. The view model should receive a single browser host, built from its own source, once for the view's lifetime. That keeps the browser state stable across reloads.

Today OnLoaded casts DataContext to ISupportBrowserService and calls SetBrowserService with a new ChromiumBrowserService wrapping the Browser element in the XAML. In WPF, Loaded can fire more than once. Each time it does, the view model gets a new service object, and any state tied to the earlier one is probably dropped or left behind. The service is also bound to a control in the markup, not to what the view model wants to show. I plan to keep one BrowserHost in a field and build it only when the field is still null. I construct it from viewModel.Source so the host starts from the view model's own address. Putting the guard in the view is simpler than teaching every view model to ignore repeated calls.

One edge case stays open. If DataContext isn't set yet, or doesn't implement the interface, nothing is created, and a later Loaded can still try again. If DataContext changes after the host exists, the new view model won't get a host. That may need a look. BrowserHost itself, the Source member on ISupportBrowserService, and the XAML that currently declares Browser probably need matching changes elsewhere. The class is excluded from coverage, so a test belongs on BrowserHost and the view model. It should pin down that the host uses Source and that SetBrowserService takes effect once.